In `OpenLinks`, the local variable that holds the privacy policy address is named `s`. That name says nothing about what it holds, so a reader has to trace every case of the switch to learn that it is a URL. Give it a name that describes it. Behavior must stay exactly the same.

`OpenLinks` takes a `StudioPrivacyPolicy` value. It switches over five known studios, assigns a fixed address to a local string, and passes that string to `Application.OpenURL`. The string starts empty. As the existing comment says, an unlisted policy value leaves it empty and still passes it to `OpenURL`. The only problem is readability. A one-letter name gives no hint of meaning. Other scripts in the project are getting the same treatment of short or misspelled names, such as `temp`, `cs`, `tp` and `As`.

I'll rename `s` to `url` at its declaration, in each case assignment, and in the `OpenURL` call. The variable is local, so nothing outside the method refers to it, and no serialized fields or public members change. I'm leaving the switch structure, the addresses and the empty-string fallback untouched. Restructuring them, for example by returning early on an unknown value, would change behavior, and that is outside a rename. The main test is that it compiles. Each enum value should still open the same address it did before, and an unlisted value should still call `OpenURL` with an empty string.